The PieChartFrm code reaches its controls through getter functions such as GetHeadingLine5() and GetComboBox07(), instead of using the control members directly. This makes the keyboard-navigation code for the orange buttons harder to read and out of step with the rest of the form. I want every control access across the form's partial files to use direct control references, with behaviour kept exactly as it is.

In the Up/Down key handler for the orange buttons, the code walks PanelNc1.Controls looking for a neighbour. For Up, the neighbour's Bottom must lie between _buttonOrangeAux.Top minus one heading-line height and Top. For Down, its Top must lie between _buttonOrangeAux.Bottom and Bottom plus that height. The height comes from calling GetHeadingLine5(). The other partial files of PieChartFrm are moving from Get… accessors to direct control fields: GetComboBox07() becomes ComboBox07 and GetPanel76() becomes Panel76. The constructor also now calls PopulateControls instead of InitializeComponent. This file needs to follow suit, so I am swapping GetHeadingLine5() for HeadingLine5 in both conditions.

The bounds, the non-short-circuit And, the synthetic left MouseDown and the Exit For all stay exactly as they are. Only how the height is read changes. I need to confirm that HeadingLine5 exists as a field once PopulateControls has run. I also want to search for any Get… callers still left elsewhere, and note that GetButtonOrange01 is still used in one place. A test should press Up and Down from a button. It should check that the neighbour sitting inside one heading-line height is selected and focused, that the first match in Controls order wins, and that nothing changes when no neighbour falls in range.